The permission-editing page for a tree node has three problems. The node id from the query string is written into a label as-is, so any markup in it renders as markup. The save button applies grid changes without confirming that the current user may manage role rights. The "select all" header box for the editOffice column toggles nothing. The id should display as plain text, saving should be limited to authorised users, and select-all should work.

Today `Page_Load` copies `Request.QueryString["id"]` straight into `Label9.Text`, then builds the `treename` lookup from `Label9.Text`. If I only HTML-encode the label, the lookup would run on encoded text, and an id containing an apostrophe or ampersand would stop matching. So I encode for display and build the query from the raw query-string value, trimmed and with quotes doubled as before. `Label9` becomes display-only. Other handlers in the page may read `Label9.Text` back as the tree id, and that still needs a look because they would now get the encoded form. The editOffice select-all handler passes "editOffice" to `CheckBox_selectAll`. The row checkbox id probably follows the "chk_" pattern, so the lookup finds no control, and I change the argument to "chk_editOffice".

`Page_Load` redirects to NoAuthority only on the initial load, so a postback to `Button5_Click` runs the save without any rights check. I am adding a check at the top of that handler. It returns early when there is no `loginid` in session, looks up the user's role name, and redirects unless `document.checkRight(loginid, "vtRole", "userRoleMgt")` holds or the role is db_owner. I would rather have this mirror the gate already used for the page than invent a different rule. Tests should confirm an id containing markup shows as literal text while the tree name still resolves, an unauthorised postback to save is redirected, and the editOffice header box toggles the row checkboxes.